The attendance job tests only cover checking in at the confirm form. Two everyday paths have no test yet. The first is the card reader receiving a card that no member holds. The second is the daily attendance list under 출입 → 일별 출석, where staff tick a member who hasn't come and check them in. I want a test for each. The unknown card should be answered with "등록된 회원이 없습니다." in the card field. The daily list should show the absent member 윤대기 with an empty time column, and after the batch check it should report "일괄 출입 체크가 완료되었습니다." and leave one attendance row for today.

The existing tests in this class drive forms directly with sbClick and sbAnswering. sbAnswering runs a timer that answers any modal dialog and records its text in messages. fnTodayRows reads today's attendance rows for a member through CS_MEMBER_ATTEND_SELECT_TODAY. That is enough for forms that act synchronously. The daily attendance list is a user control, ucAttendList, and it loads through BackgroundWorker1, so its list view is empty until the worker finishes and its completion handler runs on the UI thread. The test needs to pump messages until the worker is idle. It should pump once more afterwards so that RunWorkerCompleted has actually been delivered.

For that I'll add a small sbWait helper. It calls Application.DoEvents, loops with short sleeps while IsBusy is true, then calls DoEvents again. It is the same shape I'm putting into the SMS tests. I'm not awaiting a completed event, because the worker is restarted several times: on load, on switching to tabDailyAttend, on refresh, and after the check. Polling IsBusy between each step is simpler than wiring a handler for every run. The control needs a parent form that is shown so its Load path runs, so I host it docked in a plain Form that is sized large enough. Showing the host goes through sbAnswering in case the load raises a dialog.

The card test takes a different route. frmAutoAttendCheck's Load recreates the window under Mono, and paints from the old window can outlive the disposed form. So I won't show the form. I'll call the reader's handler fnReceiveSerialDataReal directly with a card number that doesn't exist, inside sbAnswering, and assert on txtCardNumber.

For the daily list, the assertions should pin down three things. 윤대기 appears with an empty sixth subitem, meaning no attendance time. The completion message is captured. Exactly one row exists for member 1306 today. I select index 0 of cboMemberStatusDay before refreshing so the filter includes that member. Those seeded names and keys need to match the test database, which is probably worth confirming.